The antispam filtration severity levels now go by the names Minimum, Standard, High and Maximum instead of Off, Permissive, Balanced and Aggressive. The protection view model that supplies the slider caption and tooltip for each level still uses the old names, so it no longer matches the severity type. Each of the four levels needs to keep showing the same caption and tooltip as before, with level 0 through level 3 text in the same order. Users should see no change in the console, and the project needs to build against the new names.

InitializeSeverityDescriptionProvider and InitializeSeverityToolTipDescriptionProvider each build a OneToOneMapper<int, string> keyed by the integer value of a FiltrationSeverity member. Off, Permissive, Balanced and Aggressive map in that order to the GetString_Antispam_FilteringLevel0..3 captions and the GetString_Antispam_ToolTipFilteringLevel0..3 tooltips. The severity type's members are being renamed across the codebase, as other enums are in the reports and updater view models, so these references must follow. The mapping keeps its position. Off becomes Minimum and gets level 0 text, Permissive becomes Standard with level 1, Balanced becomes High with level 2, and Aggressive becomes Maximum with level 3. I keep the same resource getters, so the displayed wording does not change even though the first level is no longer called "Off".

I could translate the enum to a slider index in some other way, for example by ordinal position or a switch statement. But both providers are already plain one-to-one tables keyed by the cast integer, and the rest of this change keeps existing mappers and only renames the members they map. Changing the lookup approach here would add risk for no gain. So I rename the four keys in each method and leave the int keys and the resource helpers alone.

The main risk is the underlying numbers. The mapper is keyed by (int)FiltrationSeverity, so the captions line up with the slider only if Minimum through Maximum keep the integer values Off through Aggressive had. I still need to check the enum definition for that. If any two of the new members share a value, the mapper would probably reject the duplicate key when it is built. If the values were reordered, the captions would silently move to the wrong positions. I also need to check other code that reads FiltrationSeverity, such as settings conversion, policy serialization and any other view that shows the level. Those places probably need the same rename, and anything that stores the names as strings would need extra care.

A test should build the view model and check, for each of the four severities, that its integer value resolves to the level 0, 1, 2 and 3 caption and the matching tooltip, in that order, in both providers. It should also check that both mappers are built without error, which catches duplicate underlying values.